When a SolidSolutionCompositionalRangeId has no compositional range, its hash code should be based on the solid solution name itself, not on the friendly-string rendering. That keeps hashing stable and meaningful for full-range ids used in dictionaries and sets.

Right now GetHashCode hashes whatever AsFriendlyString returns, and falls back to base.GetHashCode when that is null. The doc comment says that for full-range ids the friendly name is just the solid solution name. Even so, the hash goes through formatting logic instead of the identifying field. If AsFriendlyString returns null there, the id ends up with a reference-based hash, which could break equal-ids-equal-hashes. I want the no-range case to depend only on SolidSolutionName. So when CompositionalRange is null I hash SolidSolutionName directly. Otherwise I keep the existing friendly-string path with its base fallback.

One edge case: if SolidSolutionName can itself be null, this throws. I should probably check how the name is set, perhaps in CreateAnonymous. I also need to update the summary comment to mention the no-range branch. A test should check that two equal ids with a null range give the same hash, and that ranged ids still hash the same as before.